When a music channel is paused and then given a new clip, pausing it again does nothing and the new track keeps playing. Playing or stopping should leave the channel ready to pause again. Play should also start at the channel's default volume instead of always at full volume.

Pause and Resume probably check a paused flag, `_isPaused`, so that repeated calls do not stack. The flag is only cleared by Resume. Play, PlayOneShot on the path that swaps the clip, and Stop all start or stop the underlying `_audioSource` without touching it. So after Pause, a call to Play starts the new clip while the flag still says "paused". The next Pause then treats itself as a repeat and does nothing, and the track plays on.

I would rather clear the flag wherever playback state is reset: in Stop, in Play, and after `_audioSource.Play()` in PlayOneShot. I would not make Pause check `_audioSource.isPlaying` directly, because the flag exists to make repeat calls idempotent. I am keeping it as the one source of truth and updating the doc comment to say that Play and Stop clear it.

While I am in Play, I will also make it set `volume` to `_defaultVolume` rather than 1f. The current value overrides any configured level on every new clip.

A test should play an intro clip on track one, pause it, play a theme clip, pause again, and assert that the channel is no longer playing.